When the ad manager config contains a record whose share field is not a valid integer, parsing it throws and stops the whole distribution load. Such records should be skipped, just like records with the wrong number of fields, so that the remaining well-formed records still load.

Today each record is split on "|" with empty entries removed. Records that do not have exactly two fields are skipped, but the second field goes straight to int.Parse. A share like "abc", a whitespace-only value, or a number too big for an int throws a FormatException or an OverflowException. That exception leaves the loop before the distribution is rebuilt, so one bad line can spoil every record. I'll fold the numeric check into the existing skip condition with int.TryParse. The parsed share is then assigned directly, and recordsCount only goes up for accepted records. That matches how bad records are already handled.

Wrapping the parse in a try/catch would also work, but it is noisier and differs from the existing continue pattern. Negative or zero shares still parse, and I'm leaving them alone. The "NoAds" flag parse in the other file gets the same tolerant treatment. A test should feed a mix of valid records and non-numeric ones and check that only the valid IDs and proportions are stored, in order.